The Aurix MicroBlaze design class has accumulated small style problems that make it noisier to read and that code-style analyzers flag. A comment above the data-buffer constants calls it the "IMicroBlaze" memory buffer, confusing the interface name with the MicroBlaze device. Elsewhere there are redundant casts, unneeded `this.` qualification and superfluous parentheses. I want the class tidied so it reads consistently and the style warnings go away, with no change in behaviour toward the hardware or in error messages.

The class implements `IMicroBlaze`, and the comment above `MB_DATA_BUFFER_START_ADDRESS` and `MB_DATA_BUFFER_MAX_SIZE_1KB` names the interface rather than the MicroBlaze memory those constants describe. I correct it to say MicroBlaze. The resource-selection `default` branch builds its exception message with `this._aurixGen`. Every other field access in the class goes through the bare underscore name, so I drop `this.`. The interpolated text and the `:d` format stay exactly the same, so the `ViperException` message is unchanged. `Thread.Sleep((int)(10))` wraps an int literal in a needless cast and extra parentheses, and I reduce it to `Thread.Sleep(10)`, which is still a 10 ms wait.

The casts need more care. In the debug-log handshake, `MBWriteMemory` gets `(UInt32)MbCommands.GET_DEBUG_LOG`, yet a few methods later `MbCommands.DISABLE_PROTECTION` goes to the same method with no cast. That strongly suggests the `MbCommands` members are already `UInt32` constants and not enum values, so the cast is redundant. The same applies to `(UInt32)mbCommand` in the chunked write loop, provided the `mbCommand` parameter or local is declared as `UInt32`. I still need to check that declaration. If it were an enum or a wider integer type, dropping the cast would either fail to compile or pick a different `MBWriteMemory` overload, and that would change what lands in `MB_COMMAND_WORD`.

No other files should need to change. A build is the main check: with the casts gone, the calls must still resolve to the same `MBWriteMemory(UInt32, …)` overload. A test against the API mock, if there is one, should pin down that the command word written for `GET_DEBUG_LOG` and for the chunked write loop has the same numeric value as before. It should also confirm the unsupported-generation exception text is unchanged.